When several documents are open and the user switches between them through the Window menu ("Fenêtres"), the main window does not follow. The status bar keeps showing the instrument of the previously active document, and toolbar buttons such as Connect keep their old state. The window's chrome should always reflect whichever document is active, however it got focus. Separately, a licence recorded from the About box while the program runs, after the registry key already exists without a licence value, should be read back by the running program straight away, without a restart.

The MDI parent, DatacalForm, has a DoMdiChildStateChange routine that refreshes the status bar (the lbStatStripInstr label) and the toolbar (connectToolStripButton and the others) from the active child. It probably only runs on certain paths, such as opening or connecting a document. Activating a child from the Window menu list does not reach it, so the parent shows stale information. DocumentForm has a Load handler but nothing for activation.

I want the refresh to come from the child side. I will add an Activated handler on DocumentForm, wired in the designer next to Load, that calls DoMdiChildStateChange on its MdiParent. I could hook each known activation path in the parent, such as the Window menu and clicks, but that misses any path I forget. Activated fires however the form gains focus. The handler has to check that MdiParent is not null, because the form may be activated before it is parented or after it is detached. Casting MdiParent to DatacalForm is reasonable because that is the only MDI container for these forms, so it needs no further check.

On the licence side, the reading code in DatacalLic opens the registry key, reads the value and never closes the key. I will close it after the read so the handle is not left open. I expect this to let a value recorded later in the same run be read back, but only the test will show whether that is the actual cause.

The tests should pin both behaviours down. For the licence, I will delete the "Datacal" value while keeping the key, assert that ReadLicence returns false, record the licence through AboutBox.DoRecordLicence with modal answers, and check that GetLicence returns it. For the UI, D8 opens document A in the test directory and connects it, then opens B in an "other" subdirectory so the Window menu entries differ. With B active, the instrument label must not end with "Calys 150" and Connect must be enabled. After I click A's entry in "fenêtresToolStripMenuItem", A must be the ActiveMdiChild, the label must end with "Calys 150", and Connect must be disabled.